Two spots in the BelmeRix code carry explicit casts that add nothing. `anchoredPosition` is cast to `Vector3` before assignment, and an int animation time is cast to float before `LevelUpGrade` is called. These casts clutter the code. Remove them without changing behavior.

In the splitting code, when the brick has a `rectTransform`, `position` gets `(Vector3) rectTransform.anchoredPosition`. `anchoredPosition` is a Vector2, and Unity already converts Vector2 to Vector3 implicitly with z set to 0. The explicit cast therefore does exactly what plain assignment would do. It reads as if it were doing something special, when it isn't.

The victory path is the same case. `animationTime` is an int set to 2 and passed as `(float) animationTime` to `LevelUpGrade`, which probably takes a float. The int-to-float widening is implicit in C#, so the cast adds nothing. I'll drop both casts and leave everything else alone.

One thing to check before I do: is there a `LevelUpGrade` overload that takes an int? If so, removing the cast would change which method gets called. If there isn't, nothing observable changes. No new test is needed. Existing behavior covers it: the brick split position still has z of 0, and level-up still uses a 2-second delay.